The test project has two helpers that answer the dialogs a UI action opens. The shared one, used by the online, device-discovery and scan-address tests, only fills a file name or closes message boxes. It cannot accept the "already exists" overwrite question or drive the Copy Settings dialog. A dialog opened by one of its own answers can also leave it stuck. The offline editing tests keep a private, stronger copy. I want one helper, used by every test, with the stronger behaviour. That way no test can hang on a follow-up dialog, and fixes only need to be made once.

Two helpers do nearly the same job today. This test file has a private `Answer`, with its own `All` and `MessageField`. It runs the action while a 100 ms `Timer` watches the visible forms. On each tick it picks a message box first, found by its non-public `msgbox_text` field, or else the last modal form. If the message contains "already exists", it clicks the box's OK button. Any other message box has its text recorded and is closed. A `CopySettings` form gets the next copy action, then its `copyButton`. A form with a drop-down `ComboBox` and an `AcceptButton` gets the file name and is accepted. The shared `Program.ClosingDialogs` does less. It loops over the modal, visible forms, fills a file name or records and closes a message box, and skips everything else.

The practical difference is how the answer is delivered. `ClosingDialogs` calls `PerformClick` or `Close` directly inside the tick handler. If that click opens a second dialog, such as an overwrite question or an error box after a save, the handler blocks in that dialog's modal loop. The timer does not tick again while its handler runs, so nothing answers the second dialog. `Answer` avoids this by stopping the timer and posting the answer with `BeginInvoke`. The posted delegate restarts the timer before it answers, so a dialog that answer opens gets handled on a later tick. That is the behaviour I want for every caller. So I move `Answer`, `All` and `MessageField` into `Program` as the public helper and drop `ClosingDialogs`, rather than patching `ClosingDialogs` to grow the same features.

Inside `Program` the timer has to stay spelled `System.Windows.Forms.Timer`, as the existing code there already does. The old `Controls(form)` walk gives way to `All`. `Program` also needs to resolve `CopySettings` for the `params Action<CopySettings>[]` argument, which I still need to check. In this file every call becomes `Program.Answer`: `Open`, the corrupt-file and unknown-model checks, the validation message, the copy test with `CopyTo(0)` and `CopyTo(1)`, and the finish-and-save test. The private copies go. `CopyTo` stays here because it is specific to these tests.

The other callers switch from `ClosingDialogs` to `Answer` with the same arguments. That covers the found-devices test, the online save test and the scan-address test. The online save test builds its path from `FileAPI.userSavedConfigFiles`, and I change it to use forward slashes. That is probably needed for how the typed name is taken by the file dialog once the stricter helper answers it. I should confirm it against the save code rather than assume.

There are edge cases in the change of semantics. The old doc comment promised that progress dialogs are left alone. In the new selection, a modal form that is not a message box, not `CopySettings` (or has run out of copy choices), and has no drop-down combo box or no file name leaves `answer` null. The tick then simply returns, so progress dialogs are still untouched. A message box is now picked even when it is not the topmost modal form, which is what the nested case needs. The "already exists" text is accepted silently, so it never shows up in the returned list. Callers that assert an empty list after a save over an existing file keep passing.

The tests themselves pin the behaviour. The scan-address test expects exactly one error text from `Single()` on each of two clicks, the first a combined text, and then none. The found-devices and online save tests expect an empty joined string, with the wizard landing on "LoadingFile" or "Welcome". Here, the copy test expects the "cannot be copied over itself" message followed by "Copy successful.". The finish test expects the access-denied text for a read-only file, then a clean save back to "Welcome". Together these check message ordering, copy-dialog driving and nested dialogs through the one shared helper.